Profession checks across the client compare against bare integers 1–4. Nothing in those lines says which class is which, and a renumbering would silently break them. The checks should name the professions through the shared profession enum, and behaviour must stay the same.

In Z_Tools, the code builds a prefix string from `profession` by testing it against literal 1, 2, 3 and 4. Those values map to "CK_", "XSS_", "WD_" and "MX_", and anything else leaves the prefix empty. The same pattern of magic numbers repeats in the equip tooltip, the weapon enhance effect, the name plate offset, the class-change UI and clothes updating. The readable profession names already exist in `Const.PROFESSION` (PF_CHIKUANG, PF_XINGSHUSHI, PF_WUDAO, PF_MOXIA). I compare against those, cast to int, and leave `profession` as an int. Retyping it would ripple into every caller.

This only holds if the enum's underlying values really are 1–4 in that order, so I still need to check the definition of `Const.PROFESSION`. The else-if structure and the empty-string fallback stay as they are. The zero/"tongyong" case in the tooltip keeps its literal. A test should check that each of 1–4 still yields its prefix and that 0 or 5 yields "".